The inspector view model is split across several partial files. The other pieces reach its constructor-held state (timeline, apply-transform callback, preview throttler, canvas-resolution provider, settings service, transformation editor) under their own names, and some need writable references to it. Today these members are readonly, so the class does not build. It should build, and the inspector should behave exactly as before.

Right now _timelineViewModel, _onApplyTransform, _getCanvasResolution, _settingsService and _transformationEditor are readonly. _previewUpdateThrottler is readonly too, and its field initializer creates it with firstImmediate: false. The companion members hand out ref returns to several of these fields, such as ref _timelineViewModel, ref _previewUpdateThrottler and ref _transformationEditor. A plain ref return cannot point at a readonly field outside the constructor. I could make the aliases ref readonly or plain getters instead, but some probably need to assign through them. So I drop readonly on exactly the fields that are ref-aliased. _onResetTransform is not aliased by ref, so it stays readonly. The doc comments change to say these fields are set only by the constructor. The companion file declares the canvas-resolution alias as Func<(int width, int height)>?, and the settings alias as ISettingsService?. So those two fields become nullable to match, and I still need to check their callers for null handling.

Two things follow. First, the throttler loses its initializer, so the constructor must create it with firstImmediate: false, or the first preview request throws a null reference. Second, Transformation stops being a get-only auto-property and returns _transformationEditor. The constructor must therefore assign the field, not the property. A test should pin down that after construction the throttler is non-null and still delays the first update, and that Transformation returns the editor instance the constructor created.